Three problems show up in the model editor when it has no model or after a search. First, searching for a term that matches items inside a References folder (for example "reference") finds the hits, but stepping to the next hit can select nodes that are no longer in the tree and are no longer highlighted. Second, the Tasks and View Options links, the language box and the view radio buttons stay usable when no model is open, including after Close. Third, closing a model leaves its errors in the error list. All three should behave consistently whether or not a model is open.

The search handler finishes with a finally block that calls RefreshNodes on every path, including a blank search, so that highlights from the previous search get repainted away. RefreshNodes does more than paint, though. It probably rebuilds the References folders, so the TreeNode objects that the search just put into searchedHashSet are replaced by new ones. The hits remembered under a References folder are then detached. Stepping with tsbSearchNext selects a node whose TreeView is no longer the model tree, and the live replacement node is not in the hash set, so it never gets the HotTrack colour.

For search, I want only the colouring, not the rebuild. The colouring already exists inside the per-node refresh: a node in searchedHashSet gets SystemColors.HotTrack, and every other node gets tvModel.ForeColor. I'll move that logic into a small PaintSearchHit method and call it from the refresh path so that path behaves as before. The search's finally block will then walk tvModel.GetAllNodes() and call only that method. Clearing the highlights on a blank search still works, because every node that is not in the set reverts to the tree colour. Making RefreshNodes keep node identity inside References folders would be a much larger change.

The error list is populated inside the try body of the method that fills the tree, after Sort. When the model is null, that body probably exits before reaching that call, so Close never clears the list. The finally block already runs for a null model and for early stops, to keep the update count balanced. Moving errorListControl1.Populate(this, model) into that finally block fixes the problem, as long as Populate clears its rows when given a null model. I still need to check that it does.

For the panel, UpdateCommands already runs from the constructor and after every model change, and it returns early when model is null. Setting panelEx1.Enabled = model != null before that early return covers the start-up state, opening a model, and closing it. I believe panelEx1 holds the assembly links, comboLanguage and the view radio buttons, but I should confirm that.

In the tests, the reflection call that drives tscbSearch_KeyDown with Enter will become a Search helper so that two tests can share it. One test should search the sample model for "reference", step three times, check that each selected node still belongs to the tree, and check that the visited texts are References, SampleReference, then References again, with the middle node in HotTrack. Another should check that the panel's controls are disabled with no model, enabled after OpenModel, and disabled after Close. A third should load a sample that has errors, confirm that lvErrors has rows, close, and then assert that formIDE.Model is null and the rows are empty. The existing search test must still pass: it checks the highlights are cleared and that every node reverts to the tree's ForeColor.